Enemies misbehave at the edges of what they can reach. When an enemy is walled in, picking its next path throws instead of leaving it where it is. When only the neighbouring cell is open, some movement routines still insist on a longer path and fail rather than stepping there. Tile lookups for coordinates with no tile can hand back whatever the previous lookup found. Neighbour checks also test the wrong bounds, and a bomb trigger misses a destroyable cell on its right. Enemies should stay put or take the short step, and lookups should give nothing for absent tiles.

Several enemy movement routines collect candidate paths into listStep, order them by length and take the first one longer than some threshold using First. When nothing meets the threshold, First throws. That happens when the enemy is boxed in and every path has at most one cell, its own position. In two of these spots the code that follows already checks step.Count != 0 before moving. So I want FirstOrDefault with a fallback to an empty ArrayList. That reaches the existing "no move" branch instead of crashing. An enemy with nothing in reach then simply stays where it is.

Two other spots require more than two cells. That rules out a path made of the enemy's cell plus one neighbour, so an enemy with only the adjacent cell open can never move there. In one of them I lower the threshold to more than one. In the routine further down I keep the preference for longer paths but fall back to listStep.First(), the first collected candidate, when none qualifies. Lowering the threshold everywhere would change which path gets picked when longer ones exist, and I don't want that. Whether listStep can ever be empty at that fallback still needs a look. So does the spot whose threshold I lower, which still uses plain First.

GetObject and GetOtherObject loop over their lists and assign obj2 or obj3 on a name match, and those are fields. Nothing clears them first. A lookup for a coordinate with no tile therefore returns the result of the previous call. That makes the Contains checks in the neighbour code pass for cells that don't exist. Resetting the field to null at the start of each call fixes this. GameScreenControl has the same pattern in GetObject, GetObjectCanDestroy and GetObject2, and those need the same reset.

The bounds in GetListObjAroundObj are wrong. The i - 1 neighbour is guarded by i >= 0 when it should be i > 0. The j + 1 neighbour is guarded by j >= 0, and the j - 1 neighbour by j < GameContext.maxJ. Those two guards look swapped. The second block of neighbour checks has the same swap, with j > 0 on the j + 1 branch. I'll put j < maxJ on the upward step and j > 0 on the downward step in both places. With the null reset in place, these guards matter mostly for keeping the indices meaningful.

In the bomb-trigger routine, the j + 1 branch checks listItem.Contains on the result of gsc.GetObjectCanDestroy. listItem holds map tiles and not destroyable items, so that check never matches. The cell to the right is never marked. It should check gsc.listItemCanDestroy instead, which is presumably how the other directions already work. That is worth a quick look.

Tests should pin down both outcomes for the movement logic. An enemy walled in on every side, with and without a bonus for another key present, keeps its position and doesn't throw. Once a single neighbouring cell opens, a couple of move calls take it there, and the same goes for the MoveTo routine. For lookups, present tiles should resolve to the right objects and absent coordinates should return null, in both the enemy and GameScreenControl. A boom trigger next to a destroyable item should write its value into the right-hand cell of the level map.